The module base class keeps a private set of signal types bound as commands, only so that Unbind knows whether to clear the command binder. This duplicates what the command binder already holds and can drift from it. Unbind should clear a type from both binders without this extra record.

Today BindCommand binds the signal to the command and also adds typeof(TSignal) to m_CommandSignals. Unbind<T> calls CommandBinder.Unbind<T>() only when it can remove T from that set, then always calls InjectionBinder.Unbind<T>(). The set adds nothing the binder doesn't already know. It also means a command binding for T made any other way is left in place by this module's Unbind. I'll drop the set and its using directives and have Unbind always unbind from both binders. The module then keeps no second copy of binder state.

The risk is calling CommandBinder.Unbind on a type that never had a command binding. I still need to check that strange's binder ignores a missing key rather than throwing. The change in behaviour also needs a look: Unbind now clears a command binding for T even if this module didn't create it, so any callers that count on the old guard should be checked. A test should bind a command and confirm Unbind removes it. It should also call Unbind on a type bound only for injection and confirm it doesn't throw and the injection binding is gone.